When a player's "Bip01 Pelvis" bone already carries a CapsuleCollider, the player ends up with neither a stored collider reference nor a capsule bounding volume. Collision code that relies on these then misbehaves or hits nulls. Every player should get both, whether the collider is created at runtime or already present. Separately, incoming messages are passed to the base handler twice, and they should be handled once.

Right now the setup code finds the pelvis bone and checks `pelvis.GetComponent<CapsuleCollider>()` for null. Only in the null branch does it assign `capsuleCollider`, configure it (radius 0.8, direction 0, center offset), and build `boundingVolume` as a new `Capsule` copying height, radius and trigger flag. If a collider is already present on the pelvis, that branch is skipped, so `capsuleCollider` stays unassigned and `boundingVolume` is never built. Later code that derives top and bottom points from the collider's offset center probably reads these fields, so prefab-authored colliders break it. My fix is to assign `capsuleCollider` from `GetComponent` first and only add and configure a new component when that is null. After that, I build the `Capsule` outside the branch so it mirrors whichever collider is in use. I don't want to overwrite the dimensions of an existing collider, because the authored values should win. The bounding volume just copies them.

`ReciveMessage` calls `base.ReciveMessage(message)` twice in a row, which processes every message twice in the base class. I'll drop one call. A test should cover two cases: a player whose pelvis already has a collider gets a non-null `boundingVolume` matching its height, radius and trigger flag, and a message reaches the base handler exactly once.